The camera-switching code in the scriptVistas view script is hard to read. Every access to a camera's enabled flag wraps a generic GetComponent<Camera>() call in a redundant (Camera) cast, and the null checks on target are wrapped in needless (bool) casts. This clutter hides the real logic of which camera is active in each view mode and makes the file harder to maintain. The wanted outcome is the same view-switching behaviour, with every camera toggle and target check written plainly. Nothing the player sees should change.

The script chooses between maincamera and camera4 depending on contador. At startup, and in views 1 and 4, it enables maincamera and disables camera4. In view 3 it does the reverse. Update follows camera4 only when target is not null and camera4 is enabled. Each of these reads and writes looks like ((Camera)maincamera.GetComponent<Camera>()).enabled. The generic GetComponent<Camera>() already returns a Camera, so the outer cast does nothing. In the same way, target != null is already a bool, so (bool)(target != null) adds nothing.

The plan is to remove just the redundant casts and keep every operand and operator in place. I could also cache the two Camera components in fields, but that changes when the lookups happen and how lifetime is handled, which goes beyond a readability cleanup. A cleanup like this one should be behaviour-neutral. I also leave the doubled parentheses around conditions as they are, for example ((contador == 3)). They are harmless, and touching them would spread the edit wider than the casts.

Here is the edge case I have to think about. If target is a UnityEngine.Object, the comparison target != null uses Unity's overloaded operator. Removing the (bool) cast keeps that same operator call, so destroyed objects still compare as null. I must not rewrite this as an implicit truthiness check or as a pattern match such as `is not null`, because a pattern match would skip the overload. Dropping the (Camera) cast does not change the case where GetComponent returns null either: setting .enabled on it throws just as it did before. The compound condition in Update keeps its && short-circuit order, so camera4 is still only queried after target has passed its null check.

No other file has to change. A meaningful test would step through every contador value and confirm which camera is enabled. View 3 should leave camera4 enabled and maincamera disabled. Views 1 and 4 should do the opposite. Update should still follow the ship only when camera4 is active and target exists.